Non-input tumble requests are refused whenever the mod isn't acting as host. When playing as a client or outside hosting, game-driven tumbles (knockbacks and the like) never happen, which breaks normal gameplay. Such tumbles should go through normally, and be blocked only when hosting and the player is tumble-blocked.

The Harmony prefix on PlayerTumble's TumbleRequest returns false for the local player while FlightController.Flying or Noclip is set. In every other case it currently returns HostGate.Active && !PlayerPunish.IsTumbleBlocked(avatar). So when HostGate isn't active, the prefix skips the original method for every avatar, and all non-input tumbles vanish. The intent is that the host-side punishment only applies when we are hosting. The condition is simply inverted in the wrong place.

I'll change the final return to !HostGate.Active || !PlayerPunish.IsTumbleBlocked(avatar). That way a non-host always runs the original, and a host runs it unless the avatar is blocked. I considered an early return on the host check, but the one-line boolean keeps the shape of the method. The flight/noclip refusal for the local player still comes first, so it holds whether or not we are hosting. I'll also fix the doc comment so it states the new rule. A test should cover four cases: not hosting and blocked lets the tumble through; hosting and blocked refuses it; hosting and not blocked lets it through; and flying or noclip refuses it for the local player regardless of the other two.